Two parts of the in-game web vehicle shops are broken. The Warstock site never learns which special vehicles (MOC, Avenger, Terrorbyte, Kosatka) are locked or unlocked, so unlocking one does not show up on the site. Diagnostic warnings never reach the player at all. Each warning should appear exactly once per session, even when its condition repeats every frame.

Right now `FeedSpecialSlots` is empty, so the browser never receives a `SET_DATA_SLOT` for the special vehicles. `DiagOnce` is also empty, so every diagnostic is silently dropped. I want one status slot per special vehicle, indexed by its `ItemName` value. Each slot gets one field per option that `BuildSpecialPurchase` records: 5 for MOC, 4 for Avenger, 6 for Terrorbyte and 7 for Kosatka, all sent through `FeedStatusSlot`. A trailing flag marks the vehicle as still locked. Using the existing `FeedStatusSlot` keeps these slots consistent with the rest of the site. For the warning, I use the class's `_diagShown` set, and a message is shown only when adding it to that set succeeds. That stops a warning raised every frame from flooding notifications without needing a per-call-site flag.

The tests should check the exact slot payloads after unlocking the Avenger: -1 placeholders in each field, with only slot 1 flagged false. They should also check that a single `GO_TO_WEBPAGE` goes to the Warstock home page, and that unlocking the same vehicle again triggers no second reload. I still need to confirm where that reload is issued and that it already skips items that are already unlocked. The second test runs 20 frames under a condition that keeps raising the same warning and asserts it appears only once.